Program startup locates its folders (the live and shipped copies of config.db3, the version file, the temp folder) through the application's shared state object. It should take them from one small, self-contained definition rooted at the program folder. The goal is that startup behaves the same wherever the program folder is copied. That matters because we want tests that run App.exe from a fresh copy of the build folder and check what startup leaves behind there. Those tests must run even when the writable data folder does not exist yet.

Today Main reads every folder from AppState.Paths. It builds the live config.db3 path from DataPath and the shipped copy from BasePath, and deletes a zero-length live copy so it can be restored from the base. It writes PlatformVersion.txt under BasePath as the version with dots stripped, a bar, and the build name. It creates TempPath, and if that fails it warns, reassigns TempPath to RootPath + "Temp", and tries again. I want these lookups to come from a small static Paths class in its own namespace. RootPath is AppDomain.CurrentDomain.BaseDirectory. BasePath is its Configuration\ subfolder and DataPath its Data\ subfolder. TempPath is a folder under the system temp path. All of them end in a separator, because Main appends file names directly. Moving the paths out of the state object probably keeps Main's early steps free of whatever else that object sets up, though I still need to check what AppState.Paths initialises.

There are a few edge cases. TempPath must stay an assignable field, because the fallback writes to it. DataPath may not exist in a fresh program copy, so the class creates it in its static constructor before anyone reads or restores config.db3 there. Every remaining use of AppState.Paths in other files still needs a look, so that nothing reads two different sets of folders.

The tests should copy build/ into a fresh temp folder, drop any Data folder, and start App.exe there. In one case an empty Data/config.db3 must end up byte-identical to Configuration/config.db3, and PlatformVersion.txt must hold the stripped version and build name. In another, a non-empty live config containing "live" must be left alone. The tests also cover the other startup effects, the database type in Database.xml and the DllCache cleanup, at the 100 and 101 file counts they use. The tests share one collection because a running App.exe counts as a first instance.